The private helper that builds each payment batch (payment instruction) is named `_cretePaymentBatchModel`, which is misspelled. The typo makes the method harder to find when searching for "create" and looks careless. It should be named correctly. The rename must not change any behaviour in how payments are grouped or how batches are built.

`_cretePaymentBatchModel` takes a payment date, an array of `CreditTransferTransactionInformation10`, a `PaymentMethod3Code` and a `pmtInfNr`, and returns a `PaymentInstructionInformation3`. It is called from two places. One is the grouped path, which loops over `paymentGroup` and passes `paymentGroup.Key.Date` and `PmtMtdISO`. The other is the ungrouped path, which builds one batch per payment from `payment.Betaldatum` and `PaymentMethodISO`. The only problem is the spelling. The method is private, so I don't need to keep the old name around or add a forwarding alias. Renaming the declaration and both call sites is enough. Reflection or string lookups by name probably don't exist for a private helper, but a quick project-wide search for "crete" will confirm that.

I'm keeping the signature, parameter order and body unchanged. That means `betnr` and `pmtInfNr` keep incrementing exactly as before. In the same pass I'm also renaming a poorly named local, `strikeFak`, to `fakturorSomText` in `HämtaBetrefFakturorSomText`. There is no new logic to test. The existing tests that generate a payment file from both grouped and ungrouped payments should pass unchanged, and the output XML should be byte-identical.